The main screen can now import videos from the device's gallery or record one with the camera. Both buttons ask the system for a result, but the host has nothing that answers such requests. It only logs "nothing handles" the intent and leaves the caller resumed, so the import can never be driven from a host script. I want the host to treat such a request as a covering system screen, and I want a `pick [FILE...]` command that answers it with real files, or cancels it when no files are given. The calling activity should then get its result as it would on a device.

Today the intent dispatch sends an intent to `Launch` when it resolves to an activity type and to `StartService` when it resolves to a service. Anything else falls through to the log line "host: nothing handles …". A gallery pick (`ActionGetContent` with `ExtraAllowMultiple`) or a video capture (`MediaStore.ActionVideoCapture`) started with `StartActivityForResult` has no type in the app, so it lands in that last branch. Nothing covers the caller and nothing ever calls its result callback. As a result, the new `OnActivityResult` in the organizer, and the `ImportVideos` path behind it, cannot be reached in the host.

I add one more branch before the fallback, for when the type is null, the intent has a `RequestCode` of zero or more, and its `Sender` is an `Activity`. I keep those intents in a locked list, `m_waiting`, and move the caller through pause and stop. It pauses only if it is "Resumed" and stops only if it is then "Paused", so on a device the gallery or camera would cover it. Intents without a request code still fall through to the log as before. I want to confirm that the host's `Intent` really carries `RequestCode` and `Sender` for `StartActivityForResult`, and that it uses a negative code when no result is asked for.

I could have the host answer these requests automatically, or launch a fake picker activity. But the files a test imports should be chosen by the script, and canceling should be a case I can drive on purpose. An explicit `pick` command, added to the help text, does both. It answers the latest waiting request, taking the most recent one as the one on top. It joins the arguments and splits them on spaces, so paths containing spaces will not work. I accept that for now.

Before `Pick` touches anything, it checks that some request waits, that every file exists, and that more than one file is given only when the request set `ExtraAllowMultiple`. If a check fails, the request stays waiting and the script can retry. The answer is built from file uris of the full paths. A single file goes into `Data`. When the request allows several files, every uri also goes into `ClipData`, because a real picker answers that way and the organizer reads `ClipData` first. No files means `Result.Canceled` with a null answer, which the organizer ignores.

Delivery must respect the caller's current lifecycle. If the caller is no longer among `Screens`, for example because it was finished while waiting, the request is dropped and nothing is delivered. Otherwise the caller restarts if it is "Stopped", receives `PerformActivityResult`, and resumes only if it is `Top`. That matches the device order, where the result comes before `OnResume`. I still need to check that `PerformRestart` and `PerformActivityResult` exist on the host's `Activity` and run the callbacks in that order. I also need to check what `ImportVideos` does when its own activity starts from inside the result callback, since that launch will cover the organizer again.

Tests should pin down several cases: `pick` with nothing waiting throws; a missing file throws and keeps the request; two files for a capture request throw. One file for a gallery request delivers `Result.Ok` with both `Data` and one clip item. Several files deliver every uri in order. A bare `pick` delivers `Result.Canceled`. Around these, the caller should go from "Resumed" to "Stopped" and back to resumed.